The accessories dialog presenter updates the disabled-buttons mask in many setters: the up, down, left, right and L1 mappings, create enabled/disabled, touch and touch-button enabled/disabled, L3, and others. Every update round-trips the mask through a plain integer and casts back. One part of the presenter uses uint and the other uses int. The noise makes each setter harder to read and hides the simple "set this bit" or "clear this bit" intent. Nobody can quickly confirm that the two halves behave the same. I want every mask update written in one clear, consistent style. The resulting flags must stay exactly as they are today.

Each of these setters follows the same pattern today. If the chosen icon is DeviceIcons.Disabled, the code ORs a value from ArrayStore.GetInt into Owner.DisabledButtons. Otherwise it ANDs in a different value, which is meant to be the complement of that option's bit. The result is written back before the icon is stored and before the OnPropertyChanged notifications, so listeners see a consistent mask. SetCreateEnabled, SetCreateDisabled and the touch setters do the same without the icon check. The logic is fine. The spelling is the problem.

In this part of the class every update reads as (ButtonMask)((uint)Owner.DisabledButtons | (uint)ArrayStore.GetInt(n)). In the touch and L3 part it reads as (ButtonMask)((int)this.Owner.DisabledButtons & ArrayStore.GetInt(n)). Two different intermediate types for the same operation invite the question of whether sign or width matters anywhere. The answer takes effort to confirm. ButtonMask is a flags-style enum, and C# already defines | and & on two values of the same enum type. So the round trip through an integer adds nothing.

I'll convert only the ArrayStore value to ButtonMask and let the enum operators combine it with Owner.DisabledButtons. That reads as "mask OR bit" and "mask AND clear-mask", which is what the comments describe. I considered the opposite: making both halves consistently cast through uint, or through int. That still leaves the casting noise, and it forces me to pick an integer type that the enum's declaration already fixes. Another option is a small set/clear helper, but that changes the shape of a dozen setters, and that is more than this cleanup needs.

The main edge case is the clear masks. They are complements, so they probably have the high bit set and come back from GetInt as negative ints. Casting a negative int straight to ButtonMask keeps the same bit pattern that the old (uint) cast produced. An enum cast reinterprets bits the same way an integer cast does. The bitwise result should be identical whether the enum is backed by int or uint. One caveat remains: if this code ever compiles in a checked context with a uint-backed enum, a negative value would overflow. The old (uint) cast had the same exposure, so nothing changes there. I'll still check the project's checked-arithmetic setting and the enum's underlying type. The comment warning that a wrong value from GetInt(190) would wipe other buttons stays true, because the AND is unchanged.

Ordering must not move. The mask write still comes before ButtonMapL1, ButtonMapUp, ButtonMapLeft, ButtonMapDown, ButtonMapRight and ButtonMapL3 are assigned. It also comes before the property-changed and opacity notifications, because the comments depend on that. The touch, touch-button and L3 setters get the same treatment, so both halves of the presenter end up in one style. I'll also search the rest of the presenter for any DisabledButtons update still using the integer round trip, so none is left behind in the old form.

A test should pin down the resulting mask values. Start from a known DisabledButtons value and call each setter with DeviceIcons.Disabled, and separately with some other icon. Call each enabled/disabled pair once, and assert the exact mask afterwards. Start from a mask with other bits set, so a clear that hits too much shows up. Include the high bit, since that is where a signed versus unsigned mistake would surface. Also assert that DisabledButtons already holds its new value when the first property-changed notification fires.